When an existing tender payment is edited and saved, the paid-total check counts that same payment row's already-stored amount on top of the new value. Its amount ends up counted twice, so an edit can be wrongly blocked or the totals come out wrong. The paid total for a tender should leave out the payment currently being saved. The refund check elsewhere should work the same way.

Today the query left joins galmeliotransact_tenderpayments to galmeliocrm_tenders on tenderid alone. It sums emdpaidamount for rows with emdtypeid 0 or 1 into emdrecamount, grouped per tender and filtered by TenderId. On an update, the stored copy of the record being saved is one of those joined rows, so its old amount is in the sum. The incoming amount is probably then checked against that total and the tender's emdamount, which double-counts the row. I plan to exclude the current record by adding a NotEq on tp.tenderpaymentid against defaultPKValue. I am putting it in the join condition rather than in a WHERE clause, because a WHERE filter on tp would drop a tender that has no other payments. In the join it leaves tp null, and the CASE's ELSE 0 still gives 0.

On insert, defaultPKValue is probably 0 or empty and matches no row, so nothing changes there. That is worth checking. The refund path in the other action provider needs the same exclusion using its defpkvalue, along with its comment. Tests should cover editing a payment whose old and new amounts together exceed emdamount, and a tender whose only payment is the one being edited, which should give 0.